When I edit an existing training assignment from the grid and save it, its stored "By Specific Date" due date gets lost and is replaced with another value. Editing a recurrence or anything else should leave the saved due date as it was.

The presenter assigns InitialDueDate = DateTime.Today as one of the defaults it sets inside its new-item branch. In the form, comboBoxTrainingIsDue is bound to InitialType before kryptonDateTimePickerSpecificDate is bound to InitialDueDate. The form's comment says that a stored due date is pushed into the picker only when the column has a value, and a null column leaves the designer default in place. So when the combo binding fires first, it probably copies the picker's designer default into the row before the date binding has loaded the stored value. That overwrites the saved date. I'll move the date binding ahead of the combo binding. In the presenter, I'll stop defaulting the date for new items only. Instead I'll give it today only when the InitialDueDate column is null, so the picker always has a date to bind to.

The test edits an existing group assignment. Before opening the editor, it sets InitialType to "By Specific Date" with a date of 2031-02-03. It then changes the recurrence to "when version changes" and asserts three things: that the assignment is now version-based, that InitialDueDate.Date still equals that date after the save, and that the grid row's RECURRENCE reads "When version changes".